The damage pick-up logic is duplicated. PlayerController and AIController each have their own copy of the code that applies the gunner's damage buff, shows the Power_Up effect, and schedules turning it off. They also each have their own reset routine. I want one shared behaviour for both, so that player and AI cars stay in sync whenever the pick-up changes.

Right now, when a car picks up an item with highDamage > 0, both controllers do the same steps. They call carProps.gunner.OnBuffDamageByItem. If carProps.highDamage is null, they load the Power_Up prefab lazily, under meshParticle's transform when meshParticle exists and under particlesContainer otherwise. They activate meshParticle if it is there and activate the effect. Then they cancel any pending InvokeDisableBuffDamage and reschedule it after item.duration. Each controller has a private InvokeDisableBuffDamage that resets the gunner buff and hides both objects. The two copies differ only in whitespace.

Both classes derive from BaseController, so I'll move the logic into a protected method there that takes the damage and duration, and move the disable routine there too. The callers shrink to a single call. Invoke and CancelInvoke find the method by name on the component at runtime, and that component is the derived controller. I still need to confirm the protected base method is found that way. A test should check that a second pickup cancels the pending reset and restarts the timer, and that the effect is hidden and the buff reset once the duration ends, for both player and AI cars.